The maintenance-date check borrows a pooled database connection but does not reliably hand it back, at least when the query or parsing throws and the method returns false. Leaked slots pile up and can exhaust the pool. Each call should leave the pool as it found it, on every exit path.

Today checkUpdateMaintenance declares dbConn inside the try, takes a slot with GetFreeDBConn and runs the LAST_MAINTENANCE_TIMESTAMP query. The catch logs the message and returns false, but it never calls FreeDBConn. Because dbConn is scoped inside the try, the catch could not release it anyway. So any exception leaks a slot. I still need to check whether the success path releases it further down the try. If it does, that call has to go, or the connection gets freed twice.

I'll move dbConn above the try with a starting value of -1 and release it in a finally block. That covers both the normal return and the catch return, and avoids repeating the release on each path. If GetFreeDBConn itself throws, the finally passes -1. Other callers reset their index to -1 after freeing, which suggests FreeDBConn treats -1 as "nothing held". I still need to confirm that in FreeDBConn. A test should count the occupied entries in dbConnNames before and after calling the method, both when it succeeds and when it throws, and expect the counts to match.